The bracket helper gives wrong answers at the edges of the text. When the enclosing opening bracket sits at the very first character, it is never reported as the enclosing one. When a matching close bracket is missing, the close search returns a position that looks like a real match. An unsupported bracket type also yields an unclear result. Callers need a correct answer at index 0 and a clear "not found" they can tell apart from a match.

The backward searches for the enclosing round, curly, square and angle bracket all run `for (position = index - 1; position > 0; position--)`, so position 0 is never checked. An existing comment even admits that a bracket at index 0 is never reported. The fix is to use `>= 0` in all four branches. I want the same bound in each one rather than special-casing index 0 after the loop, so the branches stay alike. The forward close search has a related flaw. When `closeCount` drops to zero it breaks, and after the loop it returns `position` whether or not a match was found. An unmatched bracket therefore returns wherever the loop stopped, which a caller can't tell from a real close.

I'll return `position` directly on the match and `-1` once the loop ends. In the switch whose default returns `closeIndex`, I'll return `openIndex` instead. That hands back the input unchanged for an unrecognised type rather than whatever `closeIndex` holds at that point, which is probably not meaningful. Callers of the close search need checking for how they handle `-1`, since some probably use the old end position directly. Tests should cover an opening bracket at index 0 for each bracket type, an unmatched open bracket returning `-1`, and a normal nested match still returning the correct close index.